Setting Height on the RadPanelbar control changes its rendered width, because Height and Width both read and write the same field. Setting one to size the panel bar in one direction quietly overrides the other. Height should be its own setting that leaves Width alone, and its designer metadata should describe height, not width.

Today the Height property's getter and setter both use _panelbarWidth, the field that Width also uses. Assigning Height therefore overwrites the panel bar's width, and reading Height returns the width. The attributes on Height are also wrong: the description says "width" and the default is "200px". To fix this, I make Height read and write base.Height from the control base class instead of the shared field, and keep _panelbarWidth for Width only. I could add a separate private height field, but base.Height already holds the value and probably goes through the normal control state, so a new field isn't needed. The attributes change to match: the description says height and the default becomes an empty Unit. I also set the border color's DefaultValue to an empty Color.

I still need to check whether the render code uses Height anywhere and expects a pixel value; with an empty default it may now get no value. A test should set Height and Width separately and confirm that each keeps its own value.